The native interop wrapper that passes strings to the hydra library uses a cryptic helper named `Z` and a local called `z`. Readers cannot tell that it appends a trailing NUL byte before handing buffers to native code. The helper should get a self-explanatory name, with behaviour left exactly as it is, so the interop code is easier to follow and maintain.

The private helper `Z` allocates an array one byte longer than its input and copies the input into it with `Buffer.BlockCopy`. The extra last byte stays zero, so the result is a NUL-terminated copy that the native `LogStringZ` and `Hydra2MainZ` entry points expect. Its callers are `LogString`, which wraps the message, and `Hydra2Main`, which wraps `request` and `logPath` but passes `results` and `lastError` through unchanged. Only the names are a problem: `Z` and the local `z` say nothing about the terminator. I'll rename the helper `NulTerminated` and the local `terminated`. The allocation, copy and return stay as they are.

This is part of a wider cleanup that also gives clearer local and parameter names in other files. It is a pure rename, so nothing changes at runtime. Because the helper is private, the only call sites to update are the three in this class. A test could check that the helper's output is one byte longer than its input, keeps the original bytes, and ends in zero. That includes an empty input, which gives a single zero byte.